Two problems show up across the utility's dialogs. The hex CAN ID boxes accept a typed comma, even though the value is later read as plain hex. Text containing a comma then makes actions such as switching the CAN FD frame type throw instead of working. Second, after a message, rule or filter is added, edited, deleted or moved, the grid looks like it selected the right row, but the grid's current row does not follow. Later actions and scrolling can then use the wrong row. The ID boxes should accept only hex digits and Backspace, and the grid's current row should move to the row that is shown as selected.

Right now `txtCANFD_ID_KeyPress` lets through Backspace (8), a–f, A–F, 0–9 and also character 44, which is a comma. Nothing else in these handlers removes the comma. `cboCANFD_FrameType_SelectedIndexChanged` passes `txtCANFD_ID.Text` straight to `Convert.ToUInt32(..., 16)`, and that call throws on a comma. The comment above that call already says so. The KeyPress filters in the other dialogs have the same hole: one allows `(char)0x2C` and `txtStartSTDID_KeyPress` returns early for `','`. I can't think of any ID that needs a comma. It was probably meant as a separator and never finished. The least risky fix is to drop the comma from every filter rather than strip commas before each parse.

The second problem is selection after the grid is rebound. Every add, edit, delete and move path does the same thing: it rebuilds a `DataView`, sets `DataSource = dataView.ToTable()`, and then marks a row with `Rows[i].Cells[0].Selected = true`. After a rebind the grid probably resets its current cell to the first row. Setting `Selected` only adds the cell to the selection, so the highlighted row and `CurrentCell`/`CurrentRow` no longer match. The grid also doesn't scroll to the row. Any code that later reads the current row, including the stored selection index in these forms, probably works on row 0 instead of the row the user sees. Assigning `CurrentCell` to the same cell fixes this. It selects the cell, moves the current row and brings the row into view.

I'm making this one replacement everywhere the pattern appears. That covers `dgvCANMsg` in both message dialogs, `dgvCANRule_Map`, `dgvCANRule_Merge` and `dgvSTDCANID`. There are probably other filter grids in files I haven't reached yet, and they still need a look. The row indices stay exactly as they are. The add path uses `Rows.Count - 1`. The edit path uses `CANMsg_SelRowIndex` or `CANRule_SelRowIndex`. The delete path uses the same index when it is still in range, otherwise the new last row, and it is guarded by a row-count check. The move paths use `idx_swap`, `move`, `_upRow` or `iEndIndex`. Only the way the row is marked changes.

There are some edge cases. The add path indexes `Rows.Count - 1` without a guard, and that is only safe because a row was just added. `CurrentCell` also throws if column 0 is not visible, or if a pending edit can't be committed. These grids look like display-only lists, so that should be fine, but I still need to check. I'm updating the XML summary on `txtCANFD_ID_KeyPress` and the matching comments so they list only Backspace and hex digits. The comment in the frame-type handler now mentions only the empty-text case.

Alongside this, the CAN FD merge dialog parses the stuff byte with `Convert.ToByte` on a text box that has no key filter. I'm changing that to a hex `byte.TryParse` that shows an error message and returns. A bad stuff byte then shows a message instead of throwing.

For tests, I'd send a comma KeyPress to each filtered box and assert `e.Handled` is true. Digits, a–f, A–F and Backspace should still pass. After each add, edit, delete, move-up and move-down I'd assert that `CurrentRow.Index` equals the expected row. The delete tests should include removing the last row, where the new last row should become current.